In engelScripti, the coroutine that waits a second and then reloads the scene after the player hits an obstacle is still called Example, a leftover placeholder name. Give it a descriptive name so readers can see what it does without opening it.

When a collision happens, engelScripti turns on Resim and yazi and then starts a coroutine named Example. That coroutine waits one second and then, per its comment, reloads the scene, so only PlayerPrefs values survive. Nothing is broken. The problem is only the generic name: anyone reading the collision code has to jump to the coroutine to learn that the scene restarts. The names in this script are in Turkish, so I'm renaming it SahneyiYenile ("refresh the scene") to match.

The rename itself is small. I change the IEnumerator declaration and the StartCoroutine call in the collision handler, and the body stays the same. Because the call passes the method directly rather than a string name, the compiler will catch any reference I miss in this file. It is probably worth searching the project for other mentions of Example, but this is a private method, so I don't expect any. Behavior doesn't change, so no new test is needed beyond checking that the scene still reloads after a collision.